The coordinate and config code in the Map class is harder to read than it needs to be. Vector index expressions carry pointless integer casts on literals. Config number parsing spells out the full culture namespace on every call. The drone orientation is converted from radians to degrees with a bare magic number that readers have to recognise. I want this tidied so the intent is obvious at a glance, in line with the similar cleanup going on elsewhere in the project. Behaviour must not change: positions, rotations, parsed inverter counts and the drone's angles should come out exactly as before.

Today POS_H2U and POS_U2H build a new Vector3 from the first, third and second components of the input. ROT_H2U and ROT_U2H do the same but negate each component. Every index is written as a literal wrapped in an (int) cast. A literal 0, 1 or 2 is already an int, so the cast adds nothing except noise. I will drop the casts and leave the component order and the negations exactly as they are. The doc comments state that each mapping is its own inverse, and that must stay true.

In LoadConfig, mNumInverters and mNumStringsPerInverter are parsed with Int32.Parse, using the invariant culture written as System.Globalization.CultureInfo.InvariantCulture. I will shorten this to CultureInfo.InvariantCulture. That only compiles if the file imports System.Globalization. I still need to check the using directives at the top of the file and add one if it is missing. I will keep the invariant culture itself, because parsing must not depend on the machine's locale.

The drone code multiplies the converted rotation by 57.2957795f. That constant is radians-to-degrees, so I will use Mathf.Rad2Deg, which names the intent. I considered adding a local constant instead, but Unity already provides one and a second definition would just duplicate it. Both values should be equal at float precision, but I want to confirm that the resulting eulerAngles match rather than assume it. The position line, which goes through POS_H2U, stays unchanged.

None of this should alter behaviour, so the tests should lock that in. Applying POS_U2H to the result of POS_H2U should return the original vector, and the same goes for ROT_U2H after ROT_H2U. Concrete inputs should show the swapped order, and the negation for the rotation pair. A config line such as "numinverters" followed by a number should still set the field when the current culture is not invariant. Finally, setting the drone's orientation from known radian values should give the same euler angles as multiplying by the old literal.